The XML doc comments in the text-table classes (the IbshTextBlobHandler interface, CTextBlobBase, CTextBlobStamm and CTextBlobBeleg) are written in German. The rest of the CsvObjects and SQL request layer is being moved to English documentation, so these comments are now the odd ones out. Anyone who does not read German cannot tell from IntelliSense what T3Read returns for a missing text, or how the @P1/@P2 parameter order works. Please put these summaries into English with the same meaning, and leave behaviour, names and signatures alone.

Today the summaries in this file are German. The interface comment says it holds the long texts of the master data by kind, country code and number. T3Read's comment says it returns an empty string when the text does not exist. CTextBlobBase describes parameterised T-SQL through craftsMgtSQLRequest, where @P1 is always the text (null when reading) and the key parts follow from @P2 on. Scalar returns the first column of the first row, or null when there is no result. SaveText does an UPDATE, otherwise an INSERT, and returns true when the server reports a row. Nothing here is wrong in behaviour. The need is only consistency: the sibling files (SqlCsvResult, SqlCsvReader, the craftsMgtSQLRequest interfaces, ClassicDatabase) are being translated at the same time, and this file should match.

I am translating in place rather than rewriting or expanding the comments. The goal is a faithful one-to-one rendering, so the English documents exactly the same contract. That matters most for the precise bits. The empty-string return of T3Read, the "null when reading" convention for @P1, and the "true when the server reports a row" rule of SaveText are what callers rely on, and they must not lose or gain meaning. Domain identifiers such as TextBlobStamm, TextBlobBeleg and the column names (Art, Lkz, Nr, PrjNr, BelArt, BelNr, RefKey) stay untouched. They name real tables and columns, so I only translate the surrounding words ("Tabelle" becomes "Table").

I keep the wording in the same style as the sibling files, for example "line" for a result row, as in "First column of the first line", to match the SqlCsvResult phrasing. I also keep "Texte zu Belegen und ihren Positionen" as "texts of documents and their lines". Only comment text changes; no code, signatures or XML structure. Any escaped entities elsewhere in these files stay escaped.

There is nothing behavioural to test. A build should show no change beyond the documentation output. It is worth a quick check that the XML doc comments still parse cleanly, with no broken summary tags and no warnings from the doc generator.